Deleting a log's current status fails whenever the log is not the first log of the first application of the first task in its assignment. Worse, the CurrentStatus rows are already gone when it fails. Any matching log should be found, and nothing should be deleted unless a match exists.

Right now the method calls BulkDelete on CurrentStatus by LogDataId first. Then it looks up the AssignmentData by following TaskList.FirstOrDefault(), ApplicationList.FirstOrDefault() and LogList.FirstOrDefault(), and comparing that one Id to logDataId. A log sitting in a second task, application or log slot never matches. FirstOrDefault() then yields null, and reading .Id throws. The catch returns false, but the status rows were already deleted, so the data is left half-changed.

I'll replace the first-element chain with nested Any() calls over tasks, applications and logs, so any position matches. I'll also move the BulkDelete after the lookup, so a missing match throws before anything is deleted. I'm not adding an explicit null check, because the existing exception-then-false path already covers the no-match case. Tests should cover a log that is not first in its lists and is still found and deleted. They should also cover an unknown id that returns false and leaves the CurrentStatus rows in place.